The click handlers for the two "delete" context-menu entries ("Supprimer cet historique" and "Supprimer ce media") have generic designer names that say nothing about what they do. Give them names that match their menu items so readers can tell which handler deletes what without tracing the wiring.

Right now ctxDeleteSms.Click is wired to toolStripMenuItem1_Click, which calls DeleteHis on dgvHistoSms. ctxDeleteHis.Click is wired to toolStripMenuItem2_Click, which calls DeleteHis on dgvHisto. The numbered names look like designer defaults that stayed after the menu items were renamed. Nothing ties "1" to SMS or "2" to history, and it would be easy to swap them by mistake. I'll rename them to ctxDeleteSms_Click and ctxDeleteHis_Click, following the usual control-name-plus-event pattern. That way the designer keeps finding them, and the name shows which menu item each one belongs to.

The names have to change in lockstep. In this designer file I only re-point the two Click subscriptions. The method bodies live in the code-behind. The FidelTools form has the same two handlers and the same inline wiring, so I'll rename both places there as well. Behaviour must not change: each menu entry still deletes from the same grid, with "Historique" and "id_his". I'll grep for any leftover toolStripMenuItem1_Click or toolStripMenuItem2_Click references, since a missed one would break the build. A quick manual check that each context entry still deletes the right row is enough to confirm it.